A few small redundancies in the gateway controller's Acuity punch-query and translation-error code make it noisier than it needs to be. One logging call casts a literal that is already an int to int. The error handler calls ToString() on exception messages that are already strings. The code should be tidied so these spots read cleanly and logging behaviour stays the same.

After the punch query runs, the code logs through UtilClass.PutCLOCKCOMLOG with a second argument of (int)1. The literal 1 is already an int, so the cast does nothing and only looks like it is converting something. In the catch block for the DB_IN_to_ACUITY_OUT translation, Program.Logfileout is given e.Message.ToString() and, when an inner exception exists, e.InnerException.Message.ToString(). Exception.Message is already a string, so both ToString() calls are redundant. None of this is a bug. It is noise that makes readers wonder whether something is being converted.

The fix is to drop the cast and the two ToString() calls and change nothing else. The values passed and the strings written to TranslationError.txt stay the same. The null check on InnerException stays, and the order of the log writes is unchanged. Removing ToString() brings no null risk, because Message is the same reference Logfileout would have received anyway. This is a behaviour-neutral cleanup, so no new test is needed. Existing logging output should simply match what it produced before.